Powerup effects only show the first time. An effect with a trigger delay plays on its first trigger and never again. A second powerup used during the first one's hand animation loses its hand image. Both effects should show on every use.

In the effect module, a trigger arriving while `_triggered` is set, or while `TriggerDelay` is still above zero, only replaces `_delayedTriggeredObject`. `Update` calls `Activate` once the countdown crosses zero, but nothing ever clears `_triggered`. So after the first delayed activation, every later request takes the replace-only branch and never reaches the path that starts a countdown, and the effect stays silent. I clear `_triggered` in `Update` right before `Activate`. Clearing it first means a trigger raised during activation counts as a new first trigger. I also reword the comment so it describes the first trigger starting the countdown.

The spine handler has a related bug. `PlayUseAnimation` sets the hand image before replacing the animation, and the replaced entry's End hook (`RemoveHandImage`) then wipes the new image. The image has to be set after `SetHandAnimation` instead. The test should cover both cases: two back-to-back uses keep the second image in `pu_general`, and a delayed effect attaches "hit" on each of two triggers.